The payable and receivable settlement types use names that don't match what they do or each other. On the payable side, the settlement that debits the chosen account, credits the holder's "ABT-" account and records an advanced creditor is called a refund ("Devolucao"). In practice it is an advance, and the receivable side is being renamed the same way. I want the payable side to use the same vocabulary. Users and reports will then show one consistent, accurate name, and both repositories will read alike.

Today the payables repository branches on TipoBaixaPagar.Devolucao in four places. It uses it to pick the "ABT-" prefix when checking that every titularidade has its special account (otherwise "CNC-"). It uses it to pick the branch that debits the chosen cash or bank account, credits the ABT account and registers the advanced creditor. And in deletion it uses it to decide whether to restore the cash or bank balance and then reverse the ABT account. The receivables counterpart is moving to Recebimento, Adiantamento and Cancelamento, and the client-advance repository now uses TipoBaixaPagar.Abatimento. So the payable enum member behind this flow becomes Adiantamento, and every reference here has to follow.

This is a rename with no change in behaviour. The ABT/CNC prefix choice, the balance movements and the reversal on delete stay the same. I'm renaming the member instead of adding an alias alongside Devolucao, because two names for one flow is exactly the confusion being removed. The comment above the prefix check still talks about refunds. It is worth rewording so it matches the new name.

The main risk is persistence. TipoBaixa is stored as the enum's ToString(), and deletion compares against that string. Any existing row saved as "Devolucao" would then match neither Pagamento nor Adiantamento, and its balances would not be reverted. The initial migration is being regenerated, which suggests a fresh schema, but I still need to check whether any live data needs converting. A test should create an Adiantamento baixa, confirm the ABT account and the chosen account move correctly, then delete it and confirm both balances return to their starting values.